Delivery note totals lose their decimal part when they are read from the database, and a null total is not handled cleanly. Totals need to keep their exact decimal value, with null treated as zero. The estado query must also return the route code alongside each row.

Right now the loader builds each albarán's Total by turning dr["Total"] into a string, running AEntero() on it, and casting the result to decimal. An integer parse drops the fraction, so an amount with cents comes back wrong, or at least not exact. The behaviour for DBNull depends on what AEntero does with an empty string, and I still need to check that. I'll read the column directly: if it is DBNull.Value the total is 0m, otherwise Convert.ToDecimal. That keeps the full precision and doesn't go through a string, so the server's culture and decimal separators play no part. A test should check that a value like 12.34 is read as exactly 12.34m and that a null Total gives 0.

In the estado query I'll add NBaseDatos.RUTACODIGO to the select list with the alias codRuta, placed after select *, so the code that reads this result gets the route code without running a second query. I should check whether RUTACODIGO expands to an expression that makes sense in the context of that table, and which code, if any, will read codRuta.